The service editor's map commands (Reset Selection, Select As View, Reset Display, Refresh Preview) do not consistently use the editor application's own shared helpers. Some calls load resources, store the ArcMap application hook and look up the context service definition through the general utility library's helper, while neighbouring calls in the same command use the editor's own helper. That split can leave captions, tooltips, the application reference and the context layer out of step with each other. Every command should read and write one application-level state, so that captions load and clicks act on the right document and service definition.

Right now ResetSelection mixes two helpers. The constructor calls LoadResourceTable and reads the caption through the fully qualified ESRI.ImageServer.GeneralUtility.General. It then reads the category, message and tooltip through an unqualified General, which inside the ESRI.ImageServer.ServiceEditorApp namespace probably resolves to the editor's own General class. OnCreate stores the hook in GeneralUtility.General.ArcApp. OnClick fetches ContextISDefLayer through GeneralUtility.General.GetApplication() and the document through GetAppRef(). If the table, the hook and the context layer live in a different class from the one other editor code fills in, the command can read an empty table, get a null context layer and quietly return, or refresh the wrong document.

The fix that keeps the most behaviour is to point every fully qualified reference at ESRI.ImageServer.ServiceEditorApp.General. The other way round, making the unqualified calls reach into GeneralUtility, would push editor-specific state such as the context service definition into the shared library. I keep Status as ESRI.ImageServer.GeneralUtility.Status, because that is a separate utility and not part of the split state. The control flow stays as it is. The early return when ContextISDefLayer is null stays, and so does the footprint cast that throws when the layer is not a feature layer.

The same mixed qualification is in SelectAsView and ResetDisplay, while RefreshPreviewMenu uses the fully qualified GeneralUtility.General in its constructor and OnCreate, so they get the same treatment. RefreshPreviewMenu also caches myMxDoc from ArcApp.Document during OnCreate. Other places that still touch GeneralUtility.General for ArcApp or the resource table need a look so that nothing writes the old state. A test should create each command, call OnCreate with an application hook, and then check two things. GetAppRef() must return that hook, and the caption must resolve from the editor's resource table.